When attaching controls fails during startup of the Welravik server window, the app pops up a modal message box and then closes itself as soon as the form is shown. The failure should instead be reported in the server state area, like other startup errors, and the window should stay open. Shutting down while the server is still starting should also ask for confirmation.

Right now the catch block around control attachment logs the exception, shows a modal MessageBox titled "Critical error - ControlsAttach", and hooks Shown to call Close(). The window vanishes and the failure is reported differently from other startup problems. I'd rather write the message into serverState.Caption and call ServerStartError(), so it goes through the StartError path like the others. I still need to check what ServerStartError does, but probably it sets the state and updates the UI.

Moving to that path means the state enum needs a value for the phase before startup finishes. I'm adding Starting as the first member, so it's probably also the default, and with no explicit values the later members shift. Anything that stores or compares these as integers needs a look. In ShutDown, only UserControl asks "Do you really turn off the server?". I want Starting to ask too, while StartError and Closing still skip the prompt. A test should check that a ControlsAttach failure leaves the form open with the caption set and state StartError, and that the confirmation appears for Starting but not StartError.